When the same session registers a refinement session twice for the same project, the edit session is wrongly reported as a multiple edit session. This blocks or misleads editing for a single user. A duplicate registration for the same project should count once.

In the registration code, the lock on LockedObjects builds a key from the current system name and the project key. ProjectIds maps each session guid to its first key. A repeated registration by the same session keeps that first key, yet the counter further down still goes up. So two calls with the same project probably push the count high enough that IsMultipleEditSession reports true, even though only one session is editing.

I'll return early when ProjectIds already holds this session's guid with the same key and LockedObjects still contains that key. I'll leave the case of a different key alone, since it still raises the counter, and update the comment to match. Checking LockedObjects as well means that if the entry was dropped, registration runs again rather than silently doing nothing. The test runs inside a global context through ServiceHub and registers -65 twice. It asserts that IsMultipleEditSession(-65) returns false.